Two helpers that other parts of the program rely on are missing from this shared module. The first shows one of our own message boxes that has a "don't show again" check box. It should skip the box when the matching user setting is already set, and set that setting once the user ticks the box and presses OK. The second tells whether a path lies on a network file system. On this machine there are no drive letters, so the answer has to come from what is actually mounted. Without these, network paths and repeat notices are handled wrongly.

The module ends with a routine whose error handler calls ReportError with VB6.LoadResString(2088). Nothing in the module shows a notice that respects a "don't show again" field of gUserSettings. Nothing asks whether a path is on a network share either. Drive-type queries of the Windows kind probably are not available here. The mount table is what says where a path lives, so /proc/mounts is the source I read.

The message-box helper is simple. Flag comes in ByRef as a Short, and any non-zero value exits at once. Otherwise I build a frmMyMsgBox and set Message, Title and IconType, then show it modally. Only when Rtn is rtnChecked does Flag become 1, and then the form is disposed. Errors go through ReportError with Resource.MyLoadResString(Resource.Common_MyMsgBoxNSettingsError). That resource entry probably has to be added, which still needs a look.

For IsNetworkDrive I want the mount whose mount point is the longest prefix of the path, not just the first one that matches. A local mount nested under a network mount has to win for the paths beneath it. The prefix test compares against the mount point with its trailing "/" trimmed, plus "/", or against an exact match. That way "/mnt/sharex" does not count as under "/mnt/share", and the root "/" still covers everything. Names in /proc/mounts write a space as \040, so I undo that in the source and mount-point fields. A path starting with "\\" is handled on its own. I turn "\\server\share\..." into "//server/share" and compare it without regard to case against mount sources that have a network type. Anything with fewer than two parts returns False. An Outlook folder path like "\\Personal Folders\Inbox" simply matches no mount source, so it also ends up False. The set of network types is a fixed list: nfs, cifs, smb3, sshfs via fuse, and similar.

Tests should pin down these cases. A cifs mount at "/mnt/share" makes "/mnt/share/docs" True. A local mount nested under it makes paths below it False. A sibling directory with a longer name is not a match. A mount point with an escaped space still matches. A mounted "\\server\share\x" is True, and an Outlook path is False. For the message box, a non-zero Flag must show nothing, and Flag must change only when the box is ticked and OK is pressed.